Copying an entity into its counterpart object by matching property names breaks when a property is an enum such as reservation mode, inventory incidence or return. Each model declares its own enum type, so the value cannot be assigned across. These values should carry over correctly by their number.

Right now the loop goes over every property of `cat`. It looks up the property of the same name on `this` with `GetProperty(propertyDest.Name)` and, when it finds one, passes the source value straight to `SetValue`. For most types that works. Enums are the exception, because each model declares its own enum type. A value of the source enum cannot be assigned to a destination property typed with the other enum, even when the names and numbers match. So the reflective `SetValue` probably throws, or the copy fails for those properties.

The fix is to check `propertyDest.PropertyType.IsEnum`. When it is an enum, I convert the source value with `Convert.ToInt64` and rebuild it with `Enum.ToObject` in the destination type. Everything else is copied unchanged. The same change is needed in the transaction-copy loop elsewhere, for its type and online-store enums. The field loop that follows probably needs the same check. A test should copy an entity holding non-default enum values and confirm that the numbers survive.